In the BAC objects grid, acting on selected rows picks the wrong objects after the grid has been sorted or reordered. The action should apply to the objects the user actually selected. Separately, COV and RD values should display with an invariant decimal separator, whatever the machine's regional settings.

Right now the selection handler maps each selected cell to an object with _bacObjects[item.RowIndex]. That works only while the display order matches the list order. Once the user sorts the DataGridView, RowIndex is a display position, so the code acts on a different object. The first cell of each row seems to hold a 1-based number for the object, so I read Cells[0].Value, convert it to an int and subtract one to get the list index. The row's bound data item might be a more robust source, but whether rows are data-bound still needs a look, and I'm not confident about that. Column 0 probably always carries that number. I still need to confirm it cannot be empty or non-numeric, because either would make the conversion throw.

ParseCOVFromString and ParseRDFromString call float.ToString() with the current culture. On comma-decimal locales that gives "0,5", which is inconsistent and may not parse back elsewhere. Passing CultureInfo.InvariantCulture fixes that, and the "-" sentinel branch stays unchanged. A test should sort the grid, select rows and check that the right objects are acted on. It should also format COV and RD under a comma-decimal culture and expect a period.